Picking a CD-ROM preset in the two dropdowns only fills in the prefetch and cache size boxes; nothing reaches the registry, so the tweak never takes effect. Choosing a preset should actually apply the CDFS Prefetch and CacheSize settings, and "Windows default" should clear them.

Right now ComboBox3 and ComboBox4 seem to do nothing more than put a number into TextBox3 and TextBox4. The existing test checks exactly that: "16384" and "65535" for index 3, and "0" for index 0. But the user picks a preset to change the system, not the text box. The fix is to route the write through the text boxes themselves. A preset then lands in the same place as a value typed by hand. Duplicating registry code in the combo handlers would be worse, because the two paths could drift apart. I still need to check how the text box handlers store values today, and whether they store them at all.

Edge case: the Windows default preset must remove the Prefetch value under the CDFS key, not store 0. Storing 0 would not restore the system default. The test should read the CDFS key directly. It should expect numeric 16384 and 65535 for preset 3, and no Prefetch value after switching back to index 0. I'll rename the test to say that presets are written through their text boxes.